In the consumer form's setup code, a local called `tmp` holds the snapping radius field's default value. Similar vague temporaries appear elsewhere in the FOG4Epanet code. The name says nothing about what the value is, which makes the fallback logic harder to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the initialisation reads the `DefaultValue` of the `EpanetStructureConstants.Consumer.SNAPPING_RADIUS` field for the current group and stores it in `tmp`. It then converts it to a double and falls back to 200.0 when the default is null. The comment next to it already explains that fallback, but a reader still has to trace `tmp` back to its assignment. I'm renaming it to `snappingRadiusDefault` so the `Convert.ToDouble(... ?? 200.0)` line reads on its own.

I'm not restructuring anything. Moving the lookup into a helper or inlining it into the assignment to `m_defaultSnappingRadius` would make the line long and mix in a second change. This is a local rename, so nothing outside the method refers to the name. The same kind of rename, turning temporaries like `tmpDemand` and `tmpValue` into `demandsEqual` and `tokenParsed`, goes into the other files alongside this one. Behaviour is unchanged, so no new test is needed. Existing coverage of the null-default fallback to 200.0 should keep passing as it is.